The check that pressing Up with the caret at the very start of the hex and ASCII boxes leaves the caret at 0 is copied inline into more than one test. The check should live in one place, so every test runs the same steps and they cannot drift apart.

Right now this test inlines a Ui.Do block. It fetches the RichTextBox by field name, selects position 0 with length 0, raises OnKeyUp with Keys.Up, and returns SelectionStart. It does this for "richTextBoxHex" and "richTextBoxASCII". Another test file repeats the same block word for word. The Windows helper class already wraps UI actions such as Click, so this check belongs there as a static helper. It takes the form and the box name and returns the caret position.

The helper has to keep the work inside Ui.Do, so the selection and the key event still run on the UI thread. It also returns the position rather than asserting, which leaves Assert.Equal(0, …) in each test. The loop over both box names stays in the callers. Both call sites move to the helper together, so the old inline copies go away. The assertion still pins the caret at 0 for both boxes.